In UIManager's window-root setup, the local WindowRootInfo variable is named `roots`. That reads as a collection, but it holds one root entry per window type. It should get a singular, descriptive name so the code is easier to read. Behavior must not change.

For each window type, the setup loop sets the canvas sortingOrder to the integer value of windowType. It then builds a single WindowRootInfo holding the sub-root transform and a startDepth of that value plus 10, and adds it to m_WindowRootDic under windowType. The local is called `roots`. The plural suggests a list or array, so a reader may think several roots are being gathered, when there is exactly one object per iteration.

I'm renaming it to `rootInfo`, which matches the type name and reads as one entry. I considered shorter names like `root`, but that clashes with the `root` field being assigned on the same object, so `rootInfo` is clearer. The variable is local to this block, so only its three assignments and the Add call need updating. No fields, signatures or dictionary contents change. The only check needed is that the project still compiles and windows still register under the same keys with the same startDepth.